When a user lacks the digital archiving right, the "Lettre suivie (J+3)" send mode disappears from the letter-type list. It should stay available. Only the modes tied to each missing right should be hidden, so users keep every mode they are entitled to.

Today the ribbon prunes cboTypeLettre by position. Each missing right removes one or two items at fixed original indices, and a running counter, tmp, shifts later indices back by the number of entries already gone. This only works if the list is exactly in the assumed order and has not been reduced before. In the no-archiving scenario it takes out "Lettre suivie (J+3)" instead of the archiving-related mode, and the existing test even asserts that wrong outcome. Patching the index arithmetic would stay fragile against any reordering or repeated run. So I'll remove entries by label instead. A small helper takes a predicate on the label and collects the matches into a list before removing them, so the collection is not modified while it is being iterated. The helper uses exact labels for the standard and ecopli modes and the Outils predicates (IsOldRecommandee, IsLRCopro, IsZenrevioFacture) for the rest. Those predicates still need a look to confirm they match only the intended labels.

The test here flips to assert that "Lettre suivie (J+3)" stays when archiving is missing. Another test should pin the exact remaining list when the standard, ecopli and recommandé rights are missing: only "Lettre suivie (J+3)" and "Important (J+2)". That checks both the removals and the order of what is left.